In the recipients cache save routine, the names do not say what the code does. The helper called for each item is named as if it looks up the recipients table, and the variable that holds its result is called recipientId. In fact the helper finds or inserts the item's source (profile id and name) and returns that source's id. This makes the save and cleanup flow easy to misread. The names should describe the real behaviour, and nothing else should change.

In the save loop, each item first gets a person id from GetPersonIdWithDataOrInsert. It then gets a second id from QueryIfExistsInRecipientTableByValueAndCategory. That helper only forwards to WzRecipientsCacheDB.GetSourceId, and its summary says it finds the item's source and adds it when it is new. So the value that lands in recipientId is a source id. It is then passed to InsertRecipientTableIfNotExisted. After the loop it goes to CleanRecipientsTableForProfileIdExceptRecipientIdList, along with newRecipientIds, which holds the real recipient ids. With two different ids both called "recipient", a reader can easily mix them up. The same goes for the comment about creating the recipients table.

I'll rename the helper to GetSourceIdWithDataOrInsert so it matches GetPersonIdWithDataOrInsert. I'll rename the local to sourceId and update the comment. Renaming only the variable would still leave a misleading call site, so the helper changes too. Behaviour stays the same: the same values go to the same calls. The cleanup still gets whatever source id was set last, or 0 if the loop never set it. That is unchanged here, though it is worth a later look. Every caller of the old helper name needs updating. No new test is needed beyond checking that it builds and that the existing save and cleanup tests still pass.